Some tests in the start-up test class only pass when another test, or their own first line, has already brought up the shared test phone. Every test in the class should get a ready app before it runs, so results don't depend on test order or on someone remembering to touch TestApp.Phone.

Right now two tests in StartTests, CopiesTheDatabaseOnlyWhereThereIsNone and TheChatEditorGetsItsPlaceholderRoundedBorderAndFiveLines, discard TestApp.Phone as their first statement. That read probably brings the Xamarin.Forms app up lazily: data folder, database copy, registrar, DependencyService. Other tests in the class, such as StartOpensHomeWithAWordOfTheDayFromTheSeed, may rely on it having happened already. Since xUnit makes a fresh instance of the class for each test, a constructor is the natural hook. Touching TestApp.Phone there runs it before every test, and the scattered per-test discards can go.

I'm choosing the constructor over an xUnit class fixture. The fixture would be more machinery for what is only a lazy property read, and MenuTests and the new DictionaryTests get the same constructor, so the pattern stays the same in each class. The one thing to watch is ordering. In MenuTests, DependencyService.Get was called before the phone was touched, so moving that touch ahead of it is actually safer. A test should confirm that every test passes when run alone.